The sample's main window no longer builds against the current DwgExpressNET wrapper, because the wrapper's output version and output format names have changed. The sample also says too little when a conversion fails. Today the user sees only the generic failure raised by the wrapper, not the library's own error report, such as which file could not be opened. I want the sample to build again and save DXF, binary DXF and DWG in every listed version. When the library reports an error, the user should see its message as well as the failure. A later save should work normally.

Right now the form fills m_cbVersion with fourteen VersionInfo entries, from R.9 to R.2013. Each entry pairs a label with a value from enumOutputVersion that uses the old names, eR9 through eR2013. The save handler reads the three radio buttons to pick nOutFormat: eOutFormatDWG with extension "dwg", eOutFormatDXF with "dxf", or eOutFormatDXB also with "dxf". If none is checked, it returns without showing the save dialog. For the conversion itself it calls DwgExpress.Instance.Initialize(), hooks IsCancelClicked to AbortHandler, and then calls UnlockLibrary("").

The build break comes from the wrapper's enums. The version values are now named outputVersion_R9 through outputVersion_R2013, and the format values are outputFormat_DWG, outputFormat_DXF and outputFormat_BDXF. Binary DXF is now called BDXF rather than DXB. The radio button keeps its m_rbDXB name and the file extension stays "dxf", because that is still correct for binary DXF. This part is a straight rename. The labels, the order of the entries and the preselection of R.9 should all stay exactly as they are, so the user sees no difference in the list.

The second gap is error reporting. The wrapper's DwgExpress now has an ErrorHandler event next to AbortHandler. Initialize passes the library a callback, and when the library reports an error that callback forwards the tool id, an enumDwgExpressError value and two strings to ErrorHandler. The sample never subscribes to it, so those details are lost. The only thing left is the exception from Check, which holds just the call name and the error enum, for example "OpenFile failed: eErrCantOpenFile". I could try to turn that enum into friendlier text inside the exception handler. The library already supplies the parameters, such as the file name, only through the callback, though, so subscribing is the better choice. I'll register a handler right after the abort handler, once Initialize has succeeded. I point it at a MakeError method on the form. I still need to confirm that MakeError exists and matches the ErrorDelegate signature of int, enumDwgExpressError, string, string, and that it shows a message box.

I register the handler on every conversion, so I have to think about duplicates. DwgExpress.Finish sets both AbortHandler and ErrorHandler back to null. As long as every run ends in Finish, each run starts with no handlers and I never stack them. I still need to check that the save path calls Finish on the failure path as well, probably in a finally block, and not only after a successful run. If it only runs on success, a failed save followed by another save would show the error twice. If Initialize itself throws, nothing is registered, which is fine. I also expect the callback to fire during OpenFile, before Check throws. The library's box should therefore appear first and the failure box second. I should check whether the library can call back on another thread before MakeError touches the UI.

Nothing else in this file seems to need changing. Other places that use the old enum names, such as the wrapper's output-tool helpers, should be checked so the whole solution builds.

The tests should pin down several things. Saving as DXF R.2000 should write a header with $ACADVER AC1015. Saving as binary DXF R.14 should write the "AutoCAD Binary DXF" signature with AC1014. Saving as DWG R.2013 should produce AC1027. Each of these should show only the Save As dialog and the success box. A missing input file should show the save dialog, then the library's "Cannot open file" box, then "OpenFile failed: eErrCantOpenFile", and no output file should be created. Repeating that failed save should give the same three entries and no extra error boxes. A save with a valid drawing afterwards should still complete.